In the Laba10 friction labs, the variable that holds the friction force is called `normal` (or aliased through `massFrict`/`normal`), and there is a mis-cased `Radangle`. Readers confuse it with the normal reaction force, especially in the inclined-plane script, which also has `normalForce`. The names should say what they hold, with no change in behaviour.

In the inclined-plane script I compute `normalForce` as m·g·cos of the angle. I then store μ times that in a local named `normal`. That value is what gets logged as "Friction Force", shown in `friction_Force.text`, compared against `appliedForce` and subtracted to get `remainingForce`. With both `normalForce` and `normal` in one method, it is easy to misread which one is the friction. The cause is only naming, so I rename `normal` to `frictionForce` and `Radangle` to `radAngle`. Every formula, the log text, the UI text and the `appliedForce >` comparison stay exactly as they are.

The horizontal test uses the same `normal` name, and it carries a comment apologising for it. The two-masses script has a `normal` that is simply copied into `friction`, plus a `massFrict` that just equals `mass1`. I clean those up the same way, so one local name means one thing across the labs. A rename can't change outputs, so no new test is strictly needed. A quick check with the defaults should give the same friction and impulse as before, and the project should still compile.